Tidy up the buffer helpers in the server's message encryption and decryption code. Today they carry small leftovers: a stray double semicolon after taking a buffer, temporary variables created only to be returned on the next line, and extra blank lines. The wanted outcome is cleaner, easier-to-read code with identical behaviour and identical returned segments.

The encrypt helper takes a buffer from the `BufferManager` sized to the encrypted bytes plus `messageOffset` and copies the bytes in at that offset. It then returns the incoming `buffer.Array` to the manager and builds an `ArraySegment<byte>` into a local `retBuffer`, which it returns straight away. `DecryptBuffer` does the same with a segment starting at 0. The statement that takes the buffer also ends in a doubled semicolon. None of this is wrong, but it is noise. I'll return the new segments directly and drop the empty statement. Order matters here: the original buffer must still go back to the manager before the return, and the offset and length must stay exactly as they are, so callers see the same segments.

In the encoder's `ReadMessage`, the `originalBuffer` local is assigned and then probably never read, so I'll remove it there too. It's worth a quick check that nothing further down uses it. Since behaviour shouldn't change, the existing round-trip tests for encrypting, decrypting and compressing should pass unchanged. A useful check is that the returned segment's offset and count match `messageOffset`, or 0, and the payload length.